The panel scripts keep the JSON they download in fields called `Date`, `Date1` and `Date2`. These fields hold parsed server payloads, not dates, and the name misleads anyone reading or changing the code. This is worst in classes that also work with real dates through `DateTime`. Rename these fields across the panels so their names say they hold loaded data. Behaviour must not change.

In KidPanel, the field `Date` of type `DataKid` is filled by `JsonUtility.FromJson<DataKid>` after each web request, with the response wrapped under an "infos" key. It is set to null when the request fails, and the `foreach` loops read it to fill `Searchlist` and `list`. There is also a `Date2` field of type `DataKidM`. The name suggests a calendar value, but it is really the payload container. The same misleading naming appears in GenrePanel, Concert, IzmeneniaAfishaLoad and AbonementPanel. In Concert, `Date` sits near code that calls `DateTime.Now`, which makes the mix-up easy. The fix is a plain identifier rename to `Data`, `Data1` and `Data2`. Renaming the types as well, such as `DateGenre`, is something the code also suggests, but I'll leave it out. It would touch many more references and serialization-facing classes, so I keep this step narrow.

In KidPanel, every read and write of `Date` moves to `Data`, and `Date2` becomes `Data2`. The null assignment on error and the null-check semantics stay as they are. Any behaviour that depends on the name is probably limited to these private fields, since `JsonUtility` maps the JSON "infos" key to the member of the data class, not to this field. Other files that reference these fields still need a look so nothing is left calling the old names. A test only needs to pin down that the project compiles and that the panels still fill their lists from the same responses.